When a UAV orientation file has no header row, the default column assignments for Omega, Phi and Kappa can point one past the last column. With five columns, Omega gets 4 while Phi and Kappa both get 5, which is not a valid index. Defaults should never reference a column that does not exist, because a bad default silently maps a field to nothing.

Right now UpdateIOFieldIndicesNoHeaders gives Omega, Phi and Kappa the defaults 4, 5 and 6. It only does this when the mapping's FieldIndex is negative, meaning unassigned, and it caps each default with Math.Min against splitLength. splitLength is a column count, so the largest valid zero-based index is splitLength - 1. Capping at splitLength allows exactly one out-of-range value. The comment even records this: with splitLength 5, Phi and Kappa land on 5. The fix is to cap at splitLength - 1, so with five columns all three fall back to 4. I'm keeping the Math.Min shape rather than adding separate range checks, because the only mistake is an off-by-one in the bound. I also update the summary and the example comment to match.

The image ID, latitude, longitude and altitude defaults in the sibling file have the same flaw, so they get the same bound change. For those, splitLength 0 now yields -1, which leaves those four mappings unassigned, and that seems the right outcome for an empty line. Here, splitLength 0 would also give -1 for Omega, Phi and Kappa. Anything that reads FieldIndex afterwards probably needs a look to confirm it treats -1 as unassigned. Tests should pin splitLength 5 to Omega, Phi and Kappa all being 4, a wide line to 4, 5 and 6, and user-set non-negative indices staying untouched.